Several identifiers in the dock code are misspelled or misleading. The install root helper is spelled `GetRooFolderForInstall`, and some locals and methods describe the wrong thing. The code should read correctly, with no change in behaviour, including in the uninstall tests.

The static helper on `SettingsModel.User` that returns the install root is named `GetRooFolderForInstall`. That is a typo. It is called from the delayed uninstall and delayed update controllers and from the `AppFolder` property in `UninstallTests`. I am renaming it to `GetRootFolderForInstall` outright rather than keeping the old name as a forwarding alias. That way no misspelled entry point survives, and every caller, including this test, has to move to the new name or it will not compile. The method body and the optional `SpecialFolderOption` parameter stay as they are.

The same cleanup fixes other confusing names. In the version check, the variables look swapped: `currVers` holds the parsed latest version. After renaming them, the condition still asks whether the current version is older than the latest, so the result is the same. I also rename the marked-for-update helper and the download-completed handler. The uninstall tests should keep resolving `AppFolder` to the same folder as before.